When a user opens the pick list screen without the rights to edit, they see the "Security Check" message, but the screen still lets them save selections and open the quick pick management dialog. Users without the rights should still see the pick lists, but saving and managing should stay unavailable. The same applies to the other pick list view model, which follows the same pattern.

Right now Init calls InitSecurity, shows any non-empty message, loads the lists, and then always sets CanManagePickList to true. ManageQuickPickCommand's can-execute is simply true. CanEnableSave checks only for a null list, a non-empty selection and laterality. So the message is purely informational. I don't want Init to return early, because the screen should still open and show the lists. The simplest fix is to reuse the existing CanManagePickList flag, setting it from whether the message was empty. Then ManageQuickPickCommand's can-execute returns that flag, and CanEnableSave returns false when it is off, before any selection logic runs. InitSecurity also sets PickListRepos.HasCACKey, which the manage command reads, and I leave that as it is.

The other pick list view model has the same Init, manage command and save guard, so it needs the same three edits, and the comments in both Init methods should stop saying the message is "only shown". CanManagePickList appears to be static, so a test can set it directly. That matters because Init needs WPF and can't run in a unit test. The existing SaveAsPOV test has to set the flag to true first, since the save guard now depends on it. A new test should show that with one selected item, a false flag disables both SaveCommand and ManageQuickPickCommand, and setting it back to true enables both. Because the flag is static, each test needs to set it explicitly.